Three places in this grid code use the escaped identifier `@out` as a local variable name. One holds an exchange-rate result, one holds a parsed integer flag from the "SpyHidden" cell, and one holds a parsed decimal. The name says nothing about what the variable holds and is awkward to read next to the `out` keyword. Rename these locals to descriptive names, and keep the behaviour exactly the same.

Today the code calls a variable `@out` in three unrelated spots. In the catalog loop it holds the result of `GetExchangeRate(ctg.DefaultCode, ctg.CurrencyCode)`, and its `Rate` and `Date` are copied onto each catalog. In the row filter it receives the `int.TryParse` result for the "SpyHidden" cell, which is then compared to 1. In `ValidateDecimal` it receives the `decimal.TryParse` result, which is written back into `instance.Value`. Lines like `out @out` and `@out == 1` make the reader parse the keyword-escape syntax. The name also describes nothing. It is unclear why it was chosen, but nothing depends on it.

I will give each local a name that says what it holds: `exchangeRate`, `spyHidden` and `decimalValue`. Each one is scoped to its own lambda or method, so none of the new names can clash with others nearby. I will keep the explicit declarations plus `out` arguments rather than switching to inline `out var`. That keeps this a pure rename with no change in language features. No other code refers to these locals, so nothing else needs to change. Existing tests of parsing and exchange-rate assignment should still pass unchanged. No new test is needed.